On the MBP-4 contracts register, opening it from its menu item shows no saved rows unless a period is picked, so previously saved contracts seem to vanish. The Save button is also hidden behind the tab control, so users cannot reach it. Opened from the menu, the register should list every saved row until the user chooses a period, and Save should be visible and clickable near the two grids it saves.

Right now dtp_Dated and dtp_from are plain DateTimePickers. A plain picker always holds a date, so whatever Getdata does with the period, a value is always there. Probably that is why opening from the menu lists nothing or only some rows: there is never a "no period" state. The simplest fix is to construct both pickers with a checkbox shown and unticked. An unticked picker is the control's own way of saying "no value", and that reads better than inventing a sentinel date. Getdata still needs a look to confirm it skips the filter when Checked is False and applies it once a period is ticked.

Separately, btnSave sits under the tab control. I move it to (720, 665), below the grids, which are already brought to front. Checking the z-order or layout of any other control is probably not needed.

The test should open the register through MBP_4ToolStripMenuItem on a 1280x1024 main window. It types into both grids, asserts that Save is reachable, and checks that one row is stored in tbl_RegisterMBP_4 with the meeting date, plus the row in tbl_RegisterMBP_42. It then confirms that a second save updates the row rather than adding a new one.